In the controller-file reader, a few local variables have cryptic names. In the vehicle detector section, a byte named `t` is the cursor byte for 7-bit decoding. In the transit detector section, `t0` holds the parsed detector-type flags right beside an object called `t`. These names invite mix-ups. I want them to say what they hold, with behavior unchanged.

In the vehicle detector block, a byte `t` is set to 0 and then passed by ref, together with `curPos` and `curOffset`, to `Read7BitIData` for each of the 64 `BalanceCallID` entries. It is the current byte of the 7-bit decoding state, so I am renaming it to `curByte`, which matches its `cur*` siblings. In the transit detector block, `t` is already the transit object whose `DetectorType` and `Call` get filled. The bool array from `parseBool(TryReadBytes(1, r), 1)` is named `t0`, which reads like a variant of that object. I am renaming it to `detectorTypes`.

This is a pure rename of locals. There are no control-flow edits. The reads, the positions such as `page(6) - header + 192` and `page(1) - header + 100`, and the catch handlers all stay the same. Both names are local to their try blocks, so nothing else in the file should need touching. Renaming the transit object `t` instead would reach far more lines, so I am leaving it. Any existing parsing test should give identical output.